HandheldCamera has two misspelled public methods: SetPlayerRefence and HandleSuscribeToInput. Callers elsewhere use these names, so the typos spread to other files and make the API harder to search for and read. Rename them to the correct spellings without changing any behaviour.

This is a pure rename. HandleSuscribeToInput(bool) subscribes or unsubscribes input. When called with true it first calls itself with false so nothing is bound twice. It binds input actions only once playerOwner is set, while the grab listeners are bound either way. SetPlayerRefence stores the PlayerInventory and then resubscribes. OnEnable (the caller that invokes OnCameraDataUpdated) and OnDisable also call the subscribe method. I'll rename everything together: the definitions, the recursive self-call and every internal call site. That way the unbind-then-bind order stays exactly the same.

Both methods are public, so outside callers break at compile time unless they change too. BirdSeedGameManager and RuntimeInventoryManager call SetPlayerRefence, and both need the new name. I still need to check for other callers of HandleSuscribeToInput outside this class. I also need to check for string references: SendMessage, UnityEvents wired in the inspector, or Invoke by name. Those won't fail at compile time. I'm not keeping an obsolete alias with the old name, because the point is to get rid of the typo. The compiler will flag any code reference I miss. For a test, assigning an owner should still leave each handler bound exactly once.